The operations application has no way to open the register of operations or the register of operations from other inspectorates from the "Реестры" menu. Operators need both registers to review and work with operations. From a register row they also need to open the person's card at the relevant page, which does nothing today.

At startup, the main entry point builds the "Реестры" menu through MdiManager.AddMenuItem. It already has items such as "Выбракованные ПСМ/СВР", and then it shows the tray icon and runs the main form. There is no entry for the operation registers. Nothing sets ShowPersonCallback.CallbackEventHandler either, so when a register asks to show a row's person there is probably no handler to answer. I'll add two menu items that open a new RegisterOperationDataWinForm and a RegisterOperationOtherInspectorDataWinForm through MdiManager.ShowChild. Each click opens a fresh form, rather than reusing one form the way the discard register's ShowAndLoad does.

For the callback, I'll point the handler at PersonOperationWinForm.Execute with ExecuteType.ReadOnly, the person, and the page the register asks for. This needs a using for the Platform.Core.Data.Enum namespace. Read-only fits because the register only views the person. I still need to check that PersonOperationWinForm takes a page argument in that position. The tests should cover opening both registers and showing a person from a row.